The ConnectionType enum carries many alias names. Unknown and Unspecified both mean None, and names like ButtConnection and Hanger collapse onto Butt or Cross, so the engine cannot tell a hanger from a butt connection. The aliases should go and every caller should use one canonical name, so that distinct connections stay distinct.

In this engine file, the two lookup helpers guard on productTypeUsage or factoryFitProduct being non-null and connectionType != ConnectionType.Unknown before switching on the type to choose a collection. Unknown is only an alias of None, so the check works. But once the alias set is dropped, with TrussToTruss, Hanger, HoldDown and others becoming real values of their own, Unknown no longer exists and these guards stop compiling. I'll compare against ConnectionType.None directly. That keeps the behaviour: None is still the value that means "no type," and it is what Unknown resolved to.

Other callers across the project need the same canonical rename. That includes Unspecified, ButtConnection and CrossConnection in the API and hanger code, and the matching MessageBoxEx.ResultValue aliases. Since Hanger and the others now have their own values, the switch statements here probably need a look so the new types map to the right collections and don't fall through silently. A test should confirm that None returns null, and that Butt, Cross and a standalone type like Hanger each resolve as intended.